The routine that loads tray and battery data from the process response uses two locals with opaque names: one holds the number of channels per tray, the other the zero-based tray position taken from each entry's tier. Both feed every battery-code index and both SQL upsert statements, so anyone reading or changing this code has to work out what they mean each time. I want them given names that say what they hold, so the indexing is readable, with behaviour and generated SQL exactly as today.

Today the code computes par1 as ChannelCount divided by TrayCount, which the nearby comment already explains as channels per tray, with the example of 32 channels over 2 trays giving 16. par2 starts at 0, receives the parsed tier through int.TryParse, and is then reduced by one to become a zero-based tray index. It indexes mTrayIDArr and mTrayType directly, and is combined as par2 * par1 + channel to address mBatCode and mBatPara. The same expression appears several times inside the two long upsert strings built for TableName and TableName_Backup.

The problem is readability only. Nothing is computed wrongly by these names, but par1 and par2 carry no meaning, and the index expression repeated across those very long string concatenations is hard to verify by eye. The comments already describe the two values in words, which is a sign the names should do that job instead. I will call them channelsPerTray and trayIndex, because those match the comment's own vocabulary and the way the values are used.

I am keeping this a pure rename rather than, say, pulling the repeated trayIndex * channelsPerTray + channel into a separate local or restructuring the SQL building. A helper variable would shorten the strings, but it widens the change and makes it harder to confirm nothing else moved; a straight rename can be checked mechanically. The comment that mentions par2 leaving the index at -1 when a tier does not parse has to follow the rename too, otherwise it refers to a name that no longer exists. That comment describes existing behaviour and I am not touching that behaviour here.

Edge cases are about the rename itself. trayIndex is used both as the out argument to int.TryParse and as a reassigned value, and it will stay a plain int declared before the loop rather than an out-declaration in the call. I still need to check that no other local or field in the method already uses channelsPerTray or trayIndex, since a clash would either fail to compile or silently shadow something. Every occurrence has to be replaced, including each one buried inside the string concatenations; missing one would leave a compile error, which is at least easy to catch, but I want to search for any remaining par1 or par2 in the method afterwards.

Nothing else should need to change. The variables are locals, so no caller, field or other file depends on their names. The array sizes, the condition on dataresult.Count, the mLotNoString handling and the isFake check all stay as they are, and the SQL text produced must be byte-for-byte identical since only identifier names inside the C# expressions change, not the string literals.

A test should pin down the index mapping and the generated statements. Given a device with the comment's example shape and a response whose tier 2 contains channel 3, the battery code should land at index 18 of mBatCode, mBatPara there should be 0 for a non-fake cell, and the two SQL strings added to sql should match what the code produces today for the same input. Comparing the statement list against a captured baseline from before the rename is the clearest way to show behaviour did not change.